The brand-to-product lookup and the purchase-date handling in this admin page carry redundant conversions. A value that is already a string gets turned into a string again, and a parsed date gets passed through a second date conversion. This is noise that makes the logic harder to read. The cleanup should leave behaviour unchanged, including how blank or out-of-range brand ids are handled and how the Eastern-to-UTC date is stored.

Today `ddlBrand.SelectedValue` already returns a string, so calling `.ToString()` on it before `Convert.ToInt16` adds nothing. The purchase date goes through `DateTime.Parse`, and that result is then wrapped in `Convert.ToDateTime`, which hands back the same `DateTime` unchanged. I'm removing both wrappers. I'm keeping the `Convert.ToInt16` narrowing and the `DateTime.Parse` call as they are, because the comments depend on the current failure modes. A blank entry throws FormatException, an id above 32767 throws OverflowException, and either one reaches the catch that clears and disables the product list. Switching to `int.Parse` or `Convert.ToInt32` would quietly change that behaviour, so this stays a pure cleanup.

The same redundancies appear in the registration page, the other admin page and the tech page. I'm cleaning those up together so every copy reads the same. A test should confirm that an empty brand value and a brand id of 32768 still leave the product list disabled. It should also confirm that 03/10/2015 00:00 entered as Eastern time is still stored as 03/10/2015 04:00 UTC.